The empty-date sentinel helper and its null check still carry the old product name (OnBaseEmptyTime, IsOnBaseNull). The codebase is now Meldanix/BelviZa branded, so callers across core, records, plan review, agenda/minutes and integrations should use the renamed BelviZa equivalents consistently. Behaviour must not change, because many features treat this sentinel as "no date".

In this file the shared Random is seeded from the epoch value of DateTime.Now, computed through OnBaseEmptyTime.ToEpochTime. The register-date check also uses OnBaseEmptyTime. It skips records whose registerdate is the empty sentinel via IsOnBaseNull. Otherwise it subtracts OnBaseEmptyTime.Value to get a TimeSpan at minute precision. The logic itself is fine. The names are out of date, since the helper type and its null check are being renamed to BelviZaEmptyTime and IsBelviZaNull. This is a pure rename, so I only swap identifiers and leave the conditions, comparisons and seeding exactly as they are.

Every caller has to move together, or the build breaks. That covers the static call sites and the extension-style DateValue.IsBelviZaNull() used in the ROI search field, plus fully qualified uses like Meldanix.BelviZaEmptyTime.Value. Other projects probably reference the old name too and still need a look. A few comments still mention "OnBase empty time", and they are harmless. Tests should pin down that the sentinel value and the null check behave as before. For example, a plan review cycle created with an empty end date must still be closable exactly once.